Every small dialog repeats the same window and OK/Annuler setup by hand, and they have drifted apart. "Tout renuméroter" still shows up in the taskbar, unlike most of the others, and button sizes vary between dialogs. All of these dialogs should look and behave the same, so that future fixes apply to all of them at once.

Today the Renumerotation constructor sets the title, a fixed border, centring on the parent, no maximise or minimise, and a 340×100 client area. It never sets ShowInTaskbar, so it gets a taskbar entry that deve, Options and the search dialogs hide. It then places OK at x 160 and Annuler at x 250, both at y 64 and 80×26. It wires Enter and Escape through AcceptButton and CancelButton, and gives Annuler DialogResult.Cancel. The other dialogs copy this block with their own small differences, such as deve's 28-pixel-high buttons.

I'll put the window setup and the button pair into one shared helper pair and call them from every dialog. The buttons will be placed relative to ClientSize.Width, so the size has to be set before the buttons are laid out. For a 340-wide form that still gives 160 and 250, so Renumerotation keeps its button positions and only gains ShowInTaskbar = False. Options must clear AcceptButton again afterwards, because Enter should not close it. A test should check that Renumerotation is left out of the taskbar, the button bounds, and that Enter and Escape go to OK and Annuler with Annuler returning Cancel.